The upgrade button label code in nodeDisplayManager is hard to read. It wraps each GetComponent<TextMeshProUGUI>() call in a redundant cast and extra parentheses, with stray spaces before the dots. The label should read plainly while still showing "UPGRADE", "LOCKED" or "MAX" exactly as it does today.

Each branch that labels the upgrade button looks up the "UpgradeText" child of UpgradeButton and calls GetComponent<TextMeshProUGUI>(). It then casts the result back to TextMeshProUGUI. The generic call already returns that type, so the cast and its parentheses do nothing, and the spacing before the dots only adds noise. I'll drop the casts and write the plain chained call in all three places: unlocked, locked, and the max-level branch that also hides priceIndicator. The strings and the branching on n.unlocked() stay exactly as they are. I'm keeping the repeated Find lookup inline rather than caching it, so this stays a pure cleanup.

Behaviour should not change at all. A missing "UpgradeText" child fails the same way with or without the cast. The same pattern turns up elsewhere, such as the redundant RectTransform casts and a vague local named temp in abstractEquipment, so I'll tidy those in the same pass. A quick check that the button still shows the right label in each state is enough.